Two routines in the Matrix namespace tally how often each double value occurs across two input collections. One keeps values seen more than once and the other keeps values seen exactly once. Their loops copy each element into a shared outer variable before using it, which adds noise and makes the counting harder to follow. The loops should be tidied so each one works with its own element directly. Behaviour and results must stay exactly the same.

Both methods build a Dictionary<double, double> Dr of occurrence counts. Each element of D1 and D2 adds a new key with count 1 or increments the existing count. A third pass over Dr.Keys then puts values into Dd: values with count greater than 1 in the first method, and values with count exactly 1 in the second. Every loop iterates a throwaway variable Tm and copies it into V_, a double declared once above all three loops. That shared variable does nothing, because V_ is always reassigned before it is read and is never read after the loops. It only makes it look as if state might carry over between passes.

I am declaring V_ as the foreach iteration variable in each loop and dropping both Tm and the outer declaration. An alternative is to keep Tm and use it everywhere, but V_ is already the name the loop bodies use, so renaming the iteration variable leaves the bodies as they are. Because the body of a foreach over Dr.Keys only reads Dr and writes Dd, Dr is not changed during that enumeration, and this restructuring does not change that. Tests should confirm that both methods return the same sets as before. Cases worth pinning down are a value repeated within a single input, which the comment says counts as a duplicate, empty inputs, and values present in only one collection.